The drag scripts are cluttered with explicit Vector2 casts on every pointer-to-world conversion and grab offset. Unity converts Vector3 to Vector2 implicitly, so these casts are noise. Please drop them across the drag handlers so the code reads cleanly, without changing drag behaviour.

On grab, KeoRangTrongMoi casts both transform.position and the ScreenToWorldPoint result to Vector2 before subtracting them to get offset. OnMouseDrag casts the pointer's world position again before adding offset back. offset is probably a Vector2 field, since mousePos + offset has to compile. If it is, I can subtract the two Vector3 values directly and let Unity's implicit Vector3-to-Vector2 conversion drop z on assignment. The x and y of the difference are the same either way, so the grab point still stays under the pointer and the existing comment still holds. Assigning ScreenToWorldPoint straight into a Vector2 local behaves the same way.

The same pattern repeats in many drag scripts, including KeoThuocte, BtTuiRang, keongua, KeoCat and the Lv9 ones, so I am applying this one edit to all of them rather than adding a helper. I still need to confirm that offset is declared as Vector2 in each script, because a Vector3 field would change what is stored. A quick manual drag in each scene should show no jump when an object is grabbed.